The FPS label's first reading is wrong. It divides the frames counted since Start by the time since 0 rather than the time since Start, so a scene that loads late shows a falsely low first number. The first figure should reflect the frames since the counter began.

Right now Start sets mTime from Time.unscaledTime but leaves mLastTime at its default of 0. When Update first passes mTime, the label shows mCount divided by (Time.unscaledTime - mLastTime). For the first reading, that denominator is the whole time since 0 rather than the interval since the counter started. The current comment even says so. If the component starts several seconds into play, the first value comes out far too small. Later readings are probably fine, assuming mLastTime is refreshed as each reading resets mCount, but that is worth checking in the rest of Update.

The fix is to seed mLastTime in Start with the same unscaledTime as mTime, so the first interval runs from Start just like the later ones. I prefer this to a first-frame flag or a special case in Update: it keeps a single formula and adds no branch. I'll reword the comment to say the interval is since the last reading, or since Start for the first. A test should check that the first reading after a late Start shows roughly the real frame rate, not a number scaled down by the start time.